This class has some small code-hygiene problems that make it harder to read and produce compiler warnings. The photo-picking method declares a path variable it never uses, and GetMeteo declares an unused and misspelled result variable. In the download routine the response variable has an unclear name, and a division carries a redundant cast. In the area-deletion code the directory path sits in a variable with a meaningless name. I want these tidied up with no change in behaviour, so the code is easier to maintain.

In the photo-picking method, `PhotoPaths` is initialised to an empty string and, probably, never read afterwards. The same goes for `reuslt` in `GetMeteo`. Both only add noise and unused-variable warnings, so I drop them. Before deleting, I'll confirm by search that nothing later in those methods assigns or reads them.

In the download loop the `HttpWebResponse` is named `le_httpWebResponse`. Where that prefix comes from is unclear, and it reads badly. I rename it `response` and update its uses for `ContentLength` and `GetResponseStream` within the `using` block. I have to check that no other `response` is declared in the enclosing scope, or the rename will cause a conflict.

The progress percentage computes `(float)sum / (float)length`. Casting the numerator to float is enough, because `length` is an int and gets promoted, so the result stays the same. I keep the first cast, since without it the division would be integer division and progress would sit at zero until it finished.

In the area-deletion lambda, `a1` holds the result of `GetAreaPath(areaCode)`. Renaming it `areaPath` makes the `Directory.Exists` and `Directory.Delete` calls read clearly. It also avoids confusion with the anonymous objects named `a` and `a1` used elsewhere for UI messages.

None of this should change behaviour. A useful check is that the download progress still reports fractional values between zero and one, and that deleting an area still removes its folder recursively.